The Loop control on the media player screen behaves like plain image text in every layout (phone, tablet, desktop and the others). Loop is an on/off setting, but the control has no checked state of its own, so a user cannot tell from the screen whether looping is on, and the UI cannot reflect the current setting. Loop should act as a proper toggle in every layout, showing and keeping its on or off state. Its position, size, text, font, alignment and icon stay as they are now.

Today each layout builder creates the Loop control through window.GetFirstGroup().AddControl with Control.ControlKind.ImageText, the "MWIN_TEXBUT_DEFAULT" texture and the text "Loop". It then styles it with the Main font, a white text colour at .7 alpha, a per-layout scale and alignment, and the "Misc_MediaLoop" secondary texture. The comment above the first layout says outright that Loop is created as ImageText, not Button, in every layout. So there are five creation sites to handle. They differ only in coordinates, size, scale, alignment, auto-fit, in one case a colour override, and in one case a SetDisabled(true) call.

The cause is the control kind itself. Loop is a state, not an action like Restart. An ImageText control probably has no notion of being checked, so a tap cannot leave a visible on or off mark, and the screen cannot show the current loop setting when it opens. The fix is to create Loop as Control.ControlKind.CheckBox at every site. The texture, text, rectangle and all the styling calls stay exactly as they are.

I could instead keep ImageText and fake the state by swapping the colour or the secondary texture on each toggle. That spreads state-tracking into the screen code and has to be repeated per layout. I could also promote it to a Button, but a button has no checked state either. A CheckBox carries the state in the control, which is what the setting needs. Changing only the kind argument keeps the five layouts visually consistent with their current tuning. Since the builders are near-duplicates, I apply the same one-word change in each rather than refactoring them here.

Edge cases come from the layouts that differ. One layout calls LoopButton.SetDisabled(true). Its comment notes that the control is still created so LoopButton stays non-null. That has to keep holding with the new kind, because other code probably dereferences LoopButton without a null check. The first layout has its own comment about the 427..487 span fitting inside the background's right edge at 495. I keep the same 427f, 447f, 60f, 22f rectangle so that still holds, though how a checkbox draws its box relative to the text still needs a look. Several layouts use SetAutoFit(true). I need to check that auto-fit measures a CheckBox the same way it measures ImageText, so the layout does not shift.

Other code still needs a look. Whatever handles the Loop press probably toggles a player flag on its own. It should now read or set the control's checked state, and the screen should push the current loop setting into the control when it opens. Otherwise the box and the actual behaviour can disagree. The member_add bookkeeping on a null result is unchanged. Other screens are getting similar control-kind corrections at the same time, such as the log box becoming a List, so I keep this one narrowly scoped.

A test should open the player screen through the program's navigation and, for each layout, check three things. LoopButton should be non-null and of kind CheckBox. Its rectangle and "Loop" text should be unchanged. In the layout that disables it, it should still exist and be disabled. A further test should toggle Loop and confirm that the control's state and the player's loop setting agree. It should also leave and reopen the screen and confirm the state is restored.